The DAL service username and password are fixed in the source, in both the chart-opening code and the chart info window. Changing them means rebuilding the add-in. They should come from Configuration.xml and be editable in the ARCS settings window, like the connection string.

Today OpenARCSChart has two private fields, serviceUser and servicePass, holding literal values. It passes them to GetSQLQueryDataInJsonAsync when fetching chart extents. In the same method it already reads ConnectionString from the settings lookup to build the endpoint address. frmChartInfo keeps its own copy of the same literals. So the credentials live in two places in code and cannot be changed per deployment.

Since the settings are already loaded in that method, I'll drop the fields and read ServiceUser and ServicePass inline with GetValueOrDefault. Keeping the fields and filling them from settings would add state for no gain. frmChartInfo parses Configuration.xml node by node, so it needs matching branches that take the first attribute. ArcsSettings needs to load and save both values, with the password in a password box.

One edge case is an older config file without these elements. GetValueOrDefault probably returns null there, and that null is passed straight to the service. I still need to check how the service handles null or empty credentials.

A test should pin down two things. The query must receive exactly the values configured in Configuration.xml. Saving from the settings window must write both new elements back.